Each data-achieve class asks for its SQL operation with a different `DbParamtersEnum` spelling. SMS uses `insert`/`update`/`delete`, others use `InsertPar`, `Base`/`UpdateBase`, or `Ins`/`Upt`/`Del`/`SelAll`. The same operation should have one name everywhere (`Insert`, `Update`, `Delete`, `Filter`), so callers no longer need to know which variant each class expects. The SMS business rule's insert, update and delete methods have to follow that naming.

In the SMS business rule, the insert, update and delete methods each build an `RDASmsInfo`, set `Item` or `Item.IID`, and pass a lowercase member (`insert`, `update`, `delete`) to `SQLParamters` before `DAccess.Excute`. Other rules in the project ask for the same operations as `InsertPar`/`UpdatePar`/`DeletePar`/`CustomQuery`, `Base`/`UpdateBase`/`DeleteBase`/`Basefilter`, or `Ins`/`Upt`/`Del`/`SelAll`. The enum is being collapsed to `Insert`, `Update`, `Delete` and `Filter`, so the lowercase members will probably go away and these calls would stop compiling.

I could keep the old members as aliases of the new ones, but that would keep the same clutter the cleanup is meant to remove. So I switch each call to the matching PascalCase member and leave the `Item`/`IID` setup and the `Excute` call as they are. I still need to check that `RDASmsInfo.SQLParamters` handles the new members, so each call still picks the same SQL command as before. A test should confirm that SMS insert, update and delete still run their intended commands after the rename.